The default value-to-string converter for property list box items has no forward conversion, so property values don't appear as readable text. Real numbers should be shown in the item's units, points and vectors as "(x; y; z)", and null as an empty string.

Today McPropertyListBoxItemValueToStringDefaultConverter has a ConvertBack, which returns Binding.DoNothing when there is no target type, but nothing that turns a value into display text. I want the forward IValueConverter.Convert, implemented explicitly. The binding's converter parameter probably carries the item, so I cast parameter to ViewModels.IPropertyItemViewModel and let it be null when it is something else. Doubles and floats both go through System.Convert.ToDouble into ConvertRealToString with that item and the culture, so unit handling lives in one place. Geometry values detected by IsGeometry go to ConvertGeometryToString. Anything else uses culture-aware Convert.ToString, and null becomes string.Empty rather than null.

Those helpers (ConvertRealToString, IsGeometry, ConvertGeometryToString) still need a check that they exist in this class with these signatures and that they tolerate a null item. Tests should cover a float and a double under a non-invariant culture, a point, a null value, and a plain string passing through.